Deleting an article leaves stale numbers behind. The site-wide comment and trackback totals and users' comment counts still include the deleted article's comments and trackbacks. Category pages can also keep listing the removed article. After a delete, every counter and listing should match what is actually in the database, so readers and admins stop seeing wrong figures.

Today DeleteArticle removes the article's comments, trackbacks and tags, then the article itself, and calls UpdateArticleCount with the category passed twice, which recounts only that category, the author and the total. The comment even says the comment, user and setting counters are left unchanged, so the global comment total, each user's comment count and the counterTrackback setting drift upward whenever an article that had replies is deleted. I will recount instead of decrementing, because the rows are already gone and a fresh count cannot drift. I call UpdateGlobalCounter and UpdateUserCounter, then set counterTrackback from a count over blog_Trackback.

On the business side, ArticleFacade has to drop the cached settings, UserList, TrackBackKey and each category's article array. The presenter's manual ArticleCount decrement goes away. Comment insertion should also clear UserList. A test should create a category with three articles, comment on and trackback the middle one, load a category page, delete that article, and then check the counts and the page against the database.